When one rating is merged into another, existing entries that match by EntityId are updated in place by copying ObjId and Points. Any other data on the incoming item is dropped. The existing item objects, which other places may still reference, also get changed. The merge should take over incoming items whole and leave prior item objects untouched.

Right now the merge loops over other.Items and looks up a matching entry in @this.Items by EntityId. If none is found, it appends otherItem to @this.Items. If one is found, it copies ObjId and Points onto it. Every other field of the incoming RatingItem is lost. The matched object is also changed in place, so anyone holding the old Items list or one of its items sees the change. Adding more fields to the copy would stay fragile.

I'd rather copy @this.Items into a new list and use FindIndex. A match is replaced by otherItem in that slot, and a new item is appended, so order is kept. Then I assign the new list back to @this.Items. This probably assumes Items is never null here, which the old code assumed too. A test should check that a matched slot holds the exact incoming instance, that new items land at the end, and that the old list and its items are left as they were.